The host scenes are missing the rune shop scene, so opening the shop from the ShopRoom finds nothing to load. The pause menu also has no way to open the spellbook. Register the rune shop scene, and give the pause menu a spellbook button that is turned off in the Arena.

Today the registration block lists RewardRoom, Library, ShopRoom and SickFriend, but no rune shop. Player.OpenShop loads the rune shop on top of the ShopRoom, so it probably has no scene to load. Registering "RuneShop" next to ShopRoom lets EngineHost resolve it. The builder for that scene sits in its own partial file. The pause menu's button list only holds the localized text buttons built in the loop, and none of them reaches the spellbook.

I'm adding one more button after the loop, a child named "SpellbookButton" with a placeholder book sprite, rather than another localized-text entry in the loop. It is a picture, not a text button. Its click is a persistent listener to MasterController.OpenSpellbook. An EnableSpellbook component sits on it to switch it off in the Arena. It goes last in the returned list, so controller navigation should reach it after the text buttons. A test should check that the scene resolves, that the click is wired, and that the button is disabled in the Arena.